The quotation list, and probably other document lists that are read straight from the database, has two problems. It still shows quotations that have been deleted, even though the search index already leaves them out. Its rows also come back without their attachments, so a quotation that carries a signed scan in its gallery looks as if it had none. The list should show each document's gallery media, and it should leave deleted documents out unless the caller asks to filter on IsDelete itself.

Today GetDocumentQueryable filters the set by company and optional creator, or by company and an id list, and then hands the result to query.Filter. Nothing excludes rows where IsDelete is set, so a soft-deleted quotation keeps turning up in the database-backed list. GetList then pages with Skip/Take and calls ToList without eager loading. Gallery.Media is never fetched, which is why the listed row has no media to map.

I will route both GetDocumentQueryable overloads through a single private helper that appends !d.IsDelete. It skips that step when the query's Filter already names IsDelete, compared case-insensitively, so that a caller who deliberately lists deleted documents still gets them. I prefer a shared helper to writing the predicate twice, and I prefer it to changing DocumentQuery.Filter, whose other callers probably don't expect it to drop anything. Filter may be null, so the check has to allow for that. In GetList I add Include("Gallery.Media") to both the paged and unpaged branches. I use the string overload, which needs System.Data.Entity. I place it after Skip/Take so only the page's rows load their media. Total is still counted before the include.

The test creates two quotations for one customer. One has a gallery holding a single scan.png, and the other is created and then deleted, each step in its own request container. It lists page 1 with a size of 100 through QuotationLogic.FindResultBy. It should pin down that the attached quotation's DocumentResult has exactly one media item with url scan.png, and that the deleted quotation's id is absent.